The uninstall tests only check our own records: the VELVIRIO registry root, AppData, and the installed-product list. They never look at the Add/Remove Programs entry that a real install writes under Windows' Uninstall key. As a result, a regression in which uninstalling a product (or running AllUninstall) leaves a stale entry in Programs and Features would pass unnoticed. The tests should set up installed products the way a real install does, including that entry. They should then confirm it is removed for the uninstalled product and kept for the one left installed.

The test Sandbox's Register helper currently records the install target directory via Config.RegInstallTargetDir and saves the product info. It skips the step that writes the Windows uninstall entry, Install.RegInstallInfoToWindows, so the fixture only half-reproduces what an install leaves behind. The Dispose cleanup likewise only removes our own RegRoot subtree (and only when it didn't exist beforehand). It also removes AppData, but nothing under the Windows Uninstall key.

I'll have Register call Install.RegInstallInfoToWindows(dir, items[0], InstallMode.New) right after RegInstallTargetDir. I'm also moving the loop that stamps shape, target dir and licence onto the items ahead of both registry calls, because the first item is passed into the uninstall-info writer and should carry its final values first. Using items[0] assumes Register always gets at least one item, which holds for every current caller. The Uninstall key lives outside our RegRoot, so Dispose must delete the subkey for each of ProductShape.As and ProductShape.Flesty unconditionally. Otherwise tests leave entries behind on the machine. The delete is called with false so it tolerates keys that are already gone. I'll expose the key path as a constant and add a HasUninstallEntry(shape) helper built on Config.ProductName. While here, Touch's first parameter is misnamed "size" when it is the file text, so I'll rename it.

The tests should pin down three things. The entry exists after registering. DeleteProductInfo(As) removes As's entry but keeps Flesty's. AllUninstall removes both. In the AllUninstall test I'll also stop registering the installer dir by hand and instead assert ReadInstallerDir already succeeds, since Register now goes through the fuller install path.